The static field on StreamConfigurationModel that every view model passes into its calls has the same name as the class itself. Call sites read as "StreamConfigurationModel.streamConfigurationModel", which hides what the value is: an IntPtr handle to the underlying stream state, not a model object. The field should get a name that makes clear it is the shared stream context handle, and every caller across the client, destination and colour profile view models should use it. Nothing about stream control, thumbnails or saving the config file should change.

Nearly every method in this stream view model calls a static function on StreamConfigurationModel and passes StreamConfigurationModel.streamConfigurationModel as the first argument. That covers reading thumbnails, height, fps, availability, sync offset, reference level, scaled height, bitrate, audio device and colour profile. It also covers writing those settings back, toggling the stream, reading stream status, and calling UpdateConfigFile after each setting change. The destination, client and colour profile view models follow the same pattern. DestinationViewModel makes the type plain by copying the field into a local declared as IntPtr and named handle.

The trouble is the name. A static field that repeats its class name reads like a singleton instance of the model, so a reader expects an object with state and methods. What it actually holds is an opaque pointer that the static functions take as context. Every call spells out the class name twice, which buries the argument that matters, SourceId or DestinationId, at the end of long lines. I want the field renamed to streamContext, so a call reads as "do this on the stream context for this source".

I could go further. One option is to turn the static functions into instance members that hold the handle themselves, so callers never pass it. Another is to copy DestinationViewModel and introduce a local alias in each method. The first changes the shape of the whole StreamConfigurationModel API and whatever sits behind it, which is far more than a naming problem calls for. The second spreads more aliases around without fixing the field itself. A straight rename keeps every signature and every call order as it is and only makes the meaning readable.

Because this is a rename and nothing else, the behaviour has to stay exactly the same. In this file, ToggleStreamStatus still runs only when IsAvailable is true. UpdateConfigFile is still called after each change to sync offset, reference level, audio device, colour profile, resolution and bitrate. Resolution and bitrate still skip the setter for negative ids but write the config file anyway. Choosing None still clears the colour profile or removes the audio device. I must not reorder any call while editing these lines. The edge case I care about is a reference that gets missed. Since the field is static and public, the compiler will flag any remaining use of the old name once the declaration changes. That makes the build the main check, provided I don't leave the old name behind as a forwarding alias.

Beyond this file, the declaration in StreamConfigurationModel has to change, along with wherever the handle is created and released. Those places probably sit in application startup and shutdown and still need a look. The other view models need the same mechanical edit: the client window's polling, output list, add-stream and delete-output paths, DestinationViewModel, the colour profile list, and the single colour profile view model. Any comments or documentation that mention the old name should be updated too.

Testing should pin down that nothing moved. The solution has to build with no reference to the old field name left. A manual or automated pass through stream options should confirm that changing the offset, level, resolution, bitrate, audio device or colour profile still writes the config file. It should also confirm that thumbnails and status still refresh, and that creating, renaming and deleting a colour profile still persist.